When KSearch is launched from a folder other than the one holding the executable, for example through a shortcut with a different working directory, the startup label for the KNet.dll version fails. The lookup throws if KNet.dll is not in the current directory. The form should always show the version of the KNet.dll the program actually uses, whatever folder it was started from.

At startup the form sets lclasse from the SLK version and then sets dllversion by calling AssemblyName.GetAssemblyName("KNet.dll"). That relative path resolves against the current directory, not the executable's folder, so it throws when the process starts elsewhere. Even when it succeeds, it could report a stray KNet.dll in the working folder rather than the one actually loaded. I could build an absolute path from the application's base directory instead. The cleaner fix is to ask the loaded assembly itself through typeof(SLK).Assembly.GetName().Version. That needs no file lookup, and it always matches the code in use. This assumes SLK lives in KNet.dll, which I should confirm.

The existing startup test runs from the test folder, so it never hit this. I'll have it change Environment.CurrentDirectory to the temp path before starting the form and restore it in a finally. I'll also assert that dllversion starts with "KNet.dll - ver.". The other caption checks stay as they are.